Pressing either gridline "copy" button in the chart designer crashes when the source width box holds empty or non-numeric text, for example after the user clears it and clicks copy without leaving the box first. The width is converted straight from the text with no cleanup or fallback, so the conversion throws. Instead, the copy should treat the width box as if the user had left it: invalid text goes back to the current width, and that value is copied. This must work in both copy directions and in every designer form that has these buttons.

Today btnGridlinesHorizontalCopy_Click reads every setting from the vertical controls and writes it onto the horizontal gridlines. btnGridlinesVerticalCopy_Click does the same from the horizontal controls onto the vertical gridlines. The width goes through Convert.ToInt32 on the raw box text. The comments in this code say the Leave handlers apply a Trim and fall back for bad text, and that the copy paths do neither. So a width the user has typed but not committed reaches the converter unchecked, and empty or garbage text makes it throw during a button click in the designer.

I want the copy to use the same rule as leaving the box. Calling tbGridlinesVerticalWidth_Leave or tbGridlinesHorizontalWidth_Leave at the top of each click handler does that. The handler commits the source width and puts back a text that does not parse, and after that the existing Convert.ToInt32 line gets valid text. I could wrap the conversion in a TryParse with its own fallback instead. That would be a second copy of the fallback rule, and the source model and source box could then disagree. Reusing the Leave handler keeps one rule and leaves the source side committed before its values are copied. I keep reading from the controls rather than from the model, because the summary says that is the intended behaviour, so a valid width that has not been committed is still copied as shown.

Each handler receives the copy button as sender. I still need to check that the Leave handlers do not cast sender or depend on it. I also need to check exactly what text they write back, probably the current model width, so that the Convert.ToInt32 that follows cannot fail on it. The old comments about the missing Trim and fallback go, and I note in the doc comments that the box is committed first. The same two handlers exist in the other designer forms and need the identical change there, so the behaviour matches everywhere.

A test should clear the vertical width box, or type letters into it, then press the horizontal copy button. It should assert that nothing throws, that the vertical box shows its previous width again, and that the horizontal gridlines receive that width. The mirror case should cover the vertical copy button. A further case should type a valid new number without leaving the box and confirm that this number is copied.